Two public members tied to the daily puzzle heart are misspelled: the cell flag `isHearhAttached` and the controller field `wordThatHeartAttacted`. The typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

Right now `CellObject` has a public bool `isHearhAttached`, and `DailyPuzzleModeController` has a public string `wordThatHeartAttacted`. `DailyPuzzleModeController` sets both when it picks the heart cell. `GameController` reads the flag in two places and the word in one: it skips hearted cells when collecting copy characters, it checks and clears the flag when a word is completed, and it compares against the word in `DailyPuzzleGuideHandAnimation`. The reset method in `CellObject` also clears the flag. Each of these call sites has to be renamed together, including the local variable and the Debug.Log in the guide-hand method, or the build breaks.

I'm renaming rather than adding aliases. These are only typos, and keeping both names would just spread the confusion. One risk is that `wordThatHeartAttacted` is a public serialized field, so a value stored in a scene or prefab could be lost. It is overwritten at runtime whenever the setup runs, so that probably doesn't matter, but it's worth a look. The MainTests daily-heart test should use the new names and still pin down the current behaviour: exactly one hearted cell, whose heart child has a positive scale, sitting in the heart word's block. The heart count should start at zero and rise by one per spelled word.